Almost every UI test class carries its own private copy of the same helper that reads a TextView's text by id, and some classes also copy the date-picker helper. These copies can drift apart. Test classes should share one definition of each helper.

Today FlightPaxTests defines a private static Text(Phone, string) that finds the view by id, casts it to Android.Widget.TextView and returns its Text. The same one-liner is repeated in MyTripTests, GuideTests, PaymentTests, HotelBookingTests, TrackerTests and FlightSearchTests. Tracker and FlightSearch also each keep a Date helper that taps a picker and runs "date" with a yyyy-MM-dd string. The static App class already holds shared test plumbing and is reachable from every suite, so I'll give App a public Text and Date and import App with "using static" in each suite. Call sites then stay unchanged.

One thing to watch is name clashes. A local static Text in a class would shadow the imported one, so every copy has to go. That includes the copy here in FlightPaxTests. The shared versions must behave exactly as the old copies did: same cast and the same date format. There is no new behaviour to test, so the existing suites compiling and passing unchanged is the check.